Two bugs need fixing. On the 75th and last call, a second target reads one number past the end of the called set and the round breaks; it should wrap around instead. Also, opening the minus chest ("chess-100") plays its bad-bonus sounds but costs nothing. It should take 100 points, never dropping below zero, the same way a wrong claim does.

In setTargets, target k shows numberSet[currentNumberCounter + k]. With one target that stays in range, but each extra target reads one call further ahead. So at the last call a second target indexes past the 75 entries. I am making the index wrap modulo 75 rather than clamping it, so every target still shows a real number. In the test I add targetSet[0] again as a second target and then run the existing 75-call loop. That loop must now finish without an index error.

The chess-100 branch sets actionValue and plays the voice and badBonus audio, but it leaves points alone. It should subtract 100 and floor the result at 0. I extend the bonus test with a fifth box whose bonus is 104 and start from 110 points. The test checks that the chess-100 icon shows, and that the claim still reports "BINGO  score 600". That score is probably only right if the 100 really came off.